When a workbook is saved as xlsx, the writer cannot get at several parts of a cell format, such as alignment, protection, the kept extLst, style linking, number format, fill, parent style, quotePrefix and pivotButton. The xlsx writer needs to read all of these so that saved files keep each cell's full formatting, date cells are still recognised by their number format, and an xlsx round trip does not lose formatting.

The cell format class holds these values in private fields: alignment, protection, extensionBits, formatLinking, numberFormat, fillPatternIndex, parentStyleIndex, lotus123Prefix and xlsxEdited. Some already have public members such as LinkedStyle, NumberFormat, FillPatternIndex, ParentStyleIndex, Lotus123Prefix and UEdited, but the xlsx writer (the doc comments call it KubernetesSpec) probably looks them up under its own names, and those names do not match. Making the fields internal would fix access, but it would also let the writer change them. Renaming the existing members would break their callers. So I am adding internal, read-only, expression-bodied properties in their own region, named as the writer expects. The fields stay private and nothing outside the class gains a setter. Some of the names, such as IdSourceElement for the extension bits, ArgList for the linking and an unclear hex-like name, do not describe what they hold, so each one gets a doc comment pointing to the member it mirrors.

Two details need care. First, numberFormat is exposed twice, once as FormatIndex and once under the unclear name that the writer uses to find date formats, so both must return the same value. Second, pivotButton has no field of its own: the doc comment says the xlsx reader keeps it in UEdited, so PivotButton has to read xlsxEdited. I still need to check that the writer's references resolve to exactly these names and types. A test should load an xlsx with alignment, protection, quotePrefix, pivotButton, a custom fill, a parent style and a date number format, save it, and confirm each attribute survives and the date cells are still seen as dates.